Two places in the chat dialogs hard-code the bot account's user id as the string literal "evlevel" to keep the bot out of people lists. These are the invite name-matching and the "add to channel" candidate list. If the bot's id ever differs from that literal, the bot leaks into those lists. Both places should use the one authoritative bot id so they stay consistent with the rest of the chat code.

In ChatDialogs, the invite flow builds `everyone` from `app.Chat.People.Values`, filtering out `u.Id != "evlevel"`. That list is used to match pasted names against existing members. The add-members candidate query filters `chat.People` with `p.Key != "evlevel"` alongside the checks for me, existing channel members, blocked users and guests. Both literals stand in for the bot's user id. A bare string duplicated across dialogs can drift silently from the value the embed layer actually uses. If it drifts, the bot shows up as an invite match or an addable member.

I'll compare against `ChatEmbed.BotUserId` in both predicates instead. That gives a single definition, and a related cleanup elsewhere replaces a magic column width with a named constant in the same spirit. I'll probably grep for other "evlevel" literals in the project and check that `BotUserId` really holds the bot's id. No other filtering conditions change. A test should confirm that the bot is excluded from the add-to-channel candidates and from the name-matching pool, while ordinary members still appear.